The PlayerPrefs database service has several local variables with unclear or throwaway names. In the key-loading loop there are `keyt` and `keyTest`, the key-listing method has `keyz`, and the object-rebuild catch block has `t`. Readers can't easily tell which string is the raw stored key and which is the one used to look up PlayerPrefs and the type table, and that makes the loading logic easy to misread. Please rename these so each name says what the value is. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The loading loop splits the stored key list for each type and walks it with `keyt`. It copies that into `keyTest`. When the entry contains `TYPE_DELIMETER`, it deserializes the entry and replaces `keyTest` with `ConvertObjectToString` of the result, and if deserialization returns null it skips the entry. After that, `keyTest` is used for `PlayerPrefs.HasKey` with `_prefix` and for `_typeLookupTable`, while `keyt` is what gets checked against and added to `keys[type]`. The two strings mean different things: one is the form kept in the key list, the other is the form PlayerPrefs indexes by. The current names hide that. "keyTest" reads like a temporary probe rather than the real lookup key.

I'll rename `keyt` to `storedKey` and `keyTest` to `prefsKey`, because that difference is exactly what the code depends on. I'm not restructuring the loop or pulling the conversion out into a helper. The point is clarity with no risk to the flow, so every use has to map one-to-one. The trap is mixing the two up. `keys[type]` must keep receiving and comparing the stored form, including the typed-object form, and `HasKey` and `_typeLookupTable` must keep using the converted form. If they get swapped, duplicate detection and type lookup quietly change.

There are two smaller renames. In the method that turns collected string keys back into objects, `keyz` becomes `keyObjects`, which describes the returned `object[]`. In the catch around `TypeConverter.ConvertFromInvariantString`, the exception `t` becomes `ex`. The logged message text and the null return stay the same, and only the variable reference inside the string concatenation changes.

All of these are locals, so nothing outside the file needs to change. I should still confirm there's no shadowing, meaning no existing local or field named `storedKey`, `prefsKey`, `keyObjects` or `ex` in those scopes. The compiler would catch a clash with another local, but not with a field. A behavioural test should pin down that after reloading, a stored plain string key and a stored typed-object key both show up in the returned key list in their original forms. It should also check that entries with no matching PlayerPrefs value are still skipped, and that type lookup still resolves by the converted string.